The table import code still carries its doc comments and inline notes in Ukrainian. The rest of the code base is moving to English comments, and some neighbouring files still have Russian ones. Several comments also open with cryptic section markers such as "р.11:" that mean nothing to a new reader. Contributors who don't read Ukrainian can't follow why the importer rejects foreign files, how it picks the decimal separator, or what the game guard does. All comments should read in plain English, keep their meaning, and drop the opaque markers. Import behaviour must not change at all.

Right now TableImport documents itself in Ukrainian. The class summary says it imports an already parsed table from a file or the clipboard and builds a plan without writing anything. LooksLikeDate, Decisive, IsBuild16, RenamedFrom, ParseRef, TryValue, GameThen, OldPath and InferDecimal all have Ukrainian summaries. Inside Plan, the inline notes explain that without metadata the first column must be «row», that the game guard pulls values from an older build's snapshot, which columns are our service columns, and how data rows are laid out. Many other comments in the same file are already English, so the file reads as a mix of two languages.

The problem is readability, not behaviour. Someone reviewing the decimal-separator inference or the foreign-file check gets half the explanation in one language and half in another. The Decisive summary also starts with "р.11:". It looks like a pointer to some numbered item, but nothing in the code says what it refers to, so it only adds noise. I'll translate each comment faithfully and drop that prefix rather than guess at what it meant.

The main risk is touching things that look like prose but are code. DateRx contains Ukrainian month abbreviations (січ, лют, бер and so on) next to the English ones. These are matched against user cells, so they stay exactly as they are. The same goes for the string codes: "newer", "notable", "foreign", "formula", "date-style", "paste", "file", "game", "row", "name" and "c". I only edit text after // or inside /// summary tags. The guillemets around «row», «0» and «game» in comments carry meaning, because they name a literal column key or value, so I keep them in the English wording. I also keep the existing markup: the PLAN divider stays a divider, and the summaries stay on one line where they were one line.

Where the Ukrainian is terse, I expand it just enough to be clear, without changing the claim. For TryValue I say that a percent-formatted cell is multiplied by 100. For GameThen I keep the fallback order: the snapshot of that build first, then the «game» twin column, then null. For InferDecimal I keep its order too: unambiguous cells first, then metadata, then the field separator. I check each one against the method body so the English doesn't promise more than the code does. For example, LooksLikeDate's date-shape branch only applies when the decimal separator is a comma, and the summary needs to keep that condition.

The same cleanup goes through the records code: the Quotes helper and the weapon/caliber helpers still have Russian comments. One of them carries a "B.2:" marker on the FindRecord line, and that marker gets dropped the same way. Those are comment-only edits too. The caliber and ammo-type fallback comments must still match the branches below them: for ammo the caliber comes from the donor tree; for a weapon it is the owner's recorded caliber, else the donor's.

Since no executable line changes, there's no new behaviour to test. The useful check is that the build and the existing import tests pass unchanged. I'd also want a test that pins the Ukrainian month-name path of LooksLikeDate, for instance a cell like "січень 2020", so that any later "translate everything" pass that strays into the regex gets caught.